A DsdEntry's DwgName, Layout, Title, Nps and NpsSourceDwg can be read today but not written. That means a sheet list for publishing cannot be built or edited from managed code: a new entry cannot point at a drawing and layout, and a title cannot be changed. These five properties need to be settable, and the new values need to go into the native entry.

Each of these string properties on DsdEntry has only a getter today. The getter wraps the native AcPlDSDEntry through GetImpObj() and builds a new String from the Interop getter's result. Per the existing comment, a null native pointer gives back an empty string, not null. There is no way to change the entry, even though DsdData is also gaining setters, a public constructor and ReadDsd/WriteDsd, so sheet lists can be built and saved. For that to work, entries have to carry a drawing path and layout. I will add a setter for each property that passes the value straight to the matching Interop AcPlDSDEntry_Set* call. This is the same form DsdData's new setters use. I won't keep a managed copy, because the getters already read from native and a cache would drift.

Null is the case to watch. A getter never returns null, so a test should pin down what setting null does and confirm it reads back as an empty string. It also still needs a look whether the Interop setters marshal null safely. A second test should set each property and read it back. A third should check that an entry added to a DsdEntryCollection keeps its values, since Add copies the entry.